The AutoCAD Window class implements the WPF IWin32Window interface, which lives in PresentationCore. Mono cannot load that assembly, so every palette set and document window, all of which derive from Window, is unusable there. Separately, Visible, Size and Location can only be set and never read back. Window should work under Mono, and callers should be able to query these three properties.

Window currently declares System.Windows.Interop.IWin32Window. That drags PresentationCore into type loading for Window and everything derived from it. The WinForms System.Windows.Forms.IWin32Window has the same single Handle member, and the IntPtr Handle property in the other partial of Window already satisfies it. I can switch interfaces without touching the implementation, and I'll leave a comment so nobody switches it back. Callers that pass a Window where the WPF interface is expected will break and need a look. The System.Windows.Interop using directive and GetDeviceIndependentScale returning System.Windows.Vector also still need checking for any PresentationCore dependency.

Visible, Size and Location are virtual and setter-only. I'm adding getters that go through GetWnd(): IsWindowVisible() != 0 for Visible, and GetWindowRect's Size and Location for the other two. GetWindowRect gives screen coordinates of the outer rectangle, which is probably what the setters, going through SetWindowPos, also use for top-level windows. A test should round-trip each setter and getter on a real window, and should confirm that a Window subclass loads with no PresentationCore present.